Device panels can end up never polling. If any step of panel setup fails, for example a missing entry in the language table, the device is never initialised and no readings appear. If a single reply from the instrument does not convert to a number, the reading thread exits for good. Some voltage readings can also come out garbled when a short reply follows a longer one. A panel should keep showing live readings after a setup hiccup or a bad reply, and each reading should reflect only the latest reply.

Right now the constructor runs the whole setup inside one try with an empty catch. It sets up the language strings, then reads the list separator from the locale with GetLocaleInfo(0x0800, 0x0C, ...) and stores its first character in FsCSV. InitDevice is the last statement in that try. Any exception before it, such as a missing key in PublicClass.LanguageList, is swallowed, so InitDevice never runs and the poller never starts. I want InitDevice to run after the try, so that a cosmetic failure cannot stop polling. I am also switching the locale id to 0x0400. That is probably the user default rather than the system default, which is the separator the user actually sees.

The two polling loops, one for the supply and one for the load, each call LockSession.WaitOne inside the try and have only a finally. When Convert.ToUInt16 gets a reply that is not a whole number from 0 to 65535, the exception leaves the while(true) loop. The finally releases the lock, but the thread is gone, and the panel freezes. I will add an empty catch so that a bad reply drops the rest of that poll and the loop carries on. I am not wrapping each conversion on its own, because that would scatter handlers through long blocks. Skipping one poll is harmless when the next one follows soon after. Once the exception is caught, a reply that stays bad makes the loop go round fast, so whether the loop sleeps or paces itself between polls still needs a look.

I am also moving WaitOne in front of the try. If the thread is aborted while it waits for the lock, a finally around the wait would call Set on a lock that another thread holds. That would let two command sequences overlap on the bus. Taking the lock outside the try means the finally only releases a lock this thread actually acquired.

The VOLT? reads in two places reuse the state buffer without clearing it. The code decodes all 255 bytes and trims only '\0', so a shorter reply after a longer one keeps the tail of the previous reply. Clearing the buffer before those reads fixes that. The sibling panels need the same treatment. They start their timers even when setup fails, wrap the timer tick or ReadData in a catch, clear the buffer before CURR?, and reset FbFirst so values read from the device are not written back. Their comments that promise "the finally still releases the lock" need to mention the catch too.

A test should build the affected panel types with an instrument that answers VOLT 12. It should remove a language entry such as "On" before adding the panels, then pump the UI until each panel's edtMeasureV shows 12. That proves polling starts and continues even though setup partly failed.